The "Administrator group changed this week" warning in the security audit shows up far too often. Right now it fires whenever any member is added to any security-enabled local group in the last seven days. That includes routine additions to groups like Remote Desktop Users or Hyper-V Administrators, or changes made by installers. The warning should only appear when someone was actually added to the built-in Administrators group in that period. False alarms teach people to ignore the one warning that matters. The comment near the check should describe the narrower meaning.

The PowerShell fact-gathering block sets NewAdmins to the count of Security-log event 4732 over the past seven days. If the log can't be read, it falls back to 0. Event 4732 is logged for an addition to any security-enabled local group, not just Administrators. So the count is inflated by unrelated group changes, and the C# side turns any nonzero NewAdmins into the "Administrator group changed this week" item. The comment above that check also just says it counts 4732 events, which describes the behaviour but hides the mismatch with the title.

My fix is to keep the same Get-WinEvent query and pipe the results through a filter on the target group's SID. In the 4732 event data the target group's SID is probably Properties[4] (TargetSid); I should confirm that against a real event. I'll compare against the well-known SID S-1-5-32-544 rather than the group name. That way it works on localized Windows, where the group isn't called "Administrators", and on machines where it was renamed. The Admins fact already looks the group up by that SID, so the two stay consistent. The property value may come back as a SecurityIdentifier object rather than a string, so I'll interpolate it into a string before comparing with -eq. I'm not touching the FilterHashtable, so filtering still happens after retrieval. The try/catch and the 0 fallback stay as they are. The @(...) wrapper still gives a reliable .Count when zero or one event matches.

On the C# side, only the comment changes, to say it counts 4732 for the Administrators group (S-1-5-32-544); the condition NewAdmins > 0 stays the same. A test should pin down three cases. An event whose TargetSid is S-1-5-32-544 counts. An event for a different local group, such as S-1-5-32-555, does not. A log read failure still yields 0.